On the first run, when no "LastCutoffTime" is stored yet, the default cutoff is computed by passing `nowDT` to `DateAdd` without first making it a date. That date handling needs to be explicit and reliable, so the first run still gets a lower bound one second before now.

When `GetSetting` returns an empty string for "LastCutoffTime", the code sets `lastCutoff` to `DateAdd(DateInterval.Second, -1, nowDT)`. The `DateInterval` overload of `DateAdd` takes a `Date` as its third argument. `nowDT` is probably not declared as a `Date` (the name and surrounding usage suggest a string or object). So the call depends on an implicit conversion, which the compiler may reject under strict settings or resolve in ways that are hard to read. I will wrap it in `CDate(nowDT)` so the conversion happens in one visible place. I prefer this to changing the type of `nowDT`, because `nowDT` is probably also saved to the registry as the upper bound and read back by the Fill methods, and I do not want to disturb that.

The result is still assigned to the string `lastCutoff`, so it is converted back to text. `CDate` parses using the current culture, which should match how `nowDT` was produced, though that is worth a look. A test should start with no stored setting and check that `lastCutoff` comes out exactly one second before `nowDT`, in a form the Fill methods can parse.